The interactive console test crashes with a null reference exception when standard input ends, for example with piped input or Ctrl+Z. That happens at both points where it reads a line from the user. End of input should end the program cleanly, just as an empty line does.

In two places the loop reads a line with Console.ReadLine into sString, writes two newlines, and then checks sString.Length == 0 to decide whether to go to the end-of-program branch. ReadLine returns null once input is exhausted, so the Length access throws before that branch can run. The first spot even carries a comment admitting that null is not covered. The natural fix is to treat null the same as an empty string and route both into the existing exit branch. string.IsNullOrEmpty says exactly that in one call. I prefer it to a separate null check with its own exit path, because that would duplicate the cleanup code.

Both prompts need the same change, and I update the first comment so it describes the new behaviour. A whitespace-only line still does not count as empty, and I keep it that way. A test should feed closed or empty stdin at each prompt and confirm the program reaches its normal ending instead of throwing.